The trade-interaction helpers no longer build against the updated framework and shared model types. The shared data store is no longer reached the old way, and the exchange enum now names Shanghai and Shenzhen differently. As a result, the helper cannot look up non-trading security names, build the exchange reject-code tables, or fill and save security pinyin. The helper should work as before: the same lookups, the same error tables for both exchanges, and the same pinyin handling. It should go through the framework's current data-store access and the current exchange values, matching the rest of the interaction layer.

The helper reaches the shared cache through a static DataContext, imported via the QualaRex.Framework.Context namespace. It uses that cache in three places. It calls FirstOrDefault on NonTradingSecurityEx to find a symbol name by symbol and market. It iterates Get<Security>() when it applies pinyin from the JSON file. It iterates Get<Security>() again when it writes pinyin back. The reject-code tables come from the tdgw_error and tgw_error resources. They are stored in errorlist under Exchange.SSE and Exchange.SZSE.

The framework now exposes the data store as Context.DataContext, from the root QualaRex.Framework namespace. The other interaction files are being moved the same way, including the asset push handler and the SPI callbacks. The Exchange type in use now has EX_SH and EX_SZ, not SSE and SZSE. The new Security model is built from galretra's TradingSecurity, so Exchange there probably comes from galretra too. Until the helper follows, the import and the enum members no longer resolve.

I could keep the short DataContext name with a using alias. I prefer the fully written Context.DataContext, because that is the form the neighbouring files now use. One spelling across the project makes the next search-and-replace easy. For the exchanges, I map SSE to EX_SH (the tdgw list) and SZSE to EX_SZ (the tgw list). I leave the parsing alone. Lines that split into too few fields are still skipped, non-numeric codes are still skipped, and a duplicate code still throws from Add. That behaviour is not part of this task.

The main edge case is the key. Code that reads errorlist with an Exchange value must pass the new members. If a caller still builds its key from an old value, or from a differently numbered enum, it gets a missing key and no message. Those readers still need a look. Something similar applies to the NonTradingSecurityEx lookup, which compares Market. The asset push handler now casts the wire market to galretra.Market, so the Market type this helper compares against should be checked against that. The pinyin paths only need the new accessor. They still skip securities with blank names or blank pinyin.

A test should load the two resources and assert three things. Both EX_SH and EX_SZ keys exist. A known numeric code maps to its message. Non-numeric codes are absent. A second test should seed Context.DataContext with a NonTradingSecurityEx and a couple of Security records. It should then check that the name lookup fills SymbolName and that the pinyin initialisation sets PinYin from the JSON map.